Signing up with an email that already exists currently answers with a Warning and hands the new OTP code straight back in the gRPC response. The code should instead reach the user only by email. The reply should still carry the Warning status, and it should report Fail when the mail cannot be sent.

Today, in the known-email branch of InsertUser, the service adds a fresh OtpTracker row and saves it. If the save succeeds it returns Warning with OtpCode and SecurityToken filled in from the tracker. Nothing is mailed, yet the message tells the user to confirm the code "that is send through mail". Anyone calling the endpoint with someone else's address gets the code back directly. I'll send the mail with the existing SendEmail helper, using subject "OTP code" and body "Your OTP code is {code}". The helper is only called once the save succeeds. The status then depends on whether the send works, Warning or Fail, and OtpCode and SecurityToken are left out of the response.

The test has to change with it. It should assert that the status is Warning and OtpCode is empty together. It should read the stored tracker code from the database and wait on the fixture's SMTP sink for a message that holds both the user's email and "Your OTP code is {code}". That shows the stored code and the mailed code are the same. Probably the fixture needs that SMTP sink to exist.